The Effect class exposes Source, Def, BaseEffectKey and EffectBonuses as publicly settable, so any caller can overwrite an effect's identity after construction. These should be readable but not externally assignable, matching how the rest of the game model exposes its state.

Right now Effect's Source, Def, BaseEffectKey and EffectBonuses all have public setters, even though they are naturally fixed by the constructor, which takes the controller, source, def and owner. Leaving them writable lets outside code swap an effect's definition or bonus collection mid-life, and it is inconsistent with the surrounding model classes like EffectKey, Hero, Area and ActiveCampaignData, which are being tightened the same way. I'm making those four setters private while keeping the getters public. Owner and RequiresActiveOwner stay publicly settable, since they look like they are meant to be adjusted after creation. OverrideOwnerName also remains as is.

I prefer private setters over turning these into computed getters. The values come from construction and may still need to be assigned inside the class. Any external code that currently assigns these properties will stop compiling, so I still need to look for such callers. A test should check that these four properties read back what the constructor supplied.